The CCAM acts lookup by Path ignores the connection passed in by the caller and always queries the main connection. When a different connection is supplied, results come from the wrong database. The lookup should run on the caller's connection, the same as the other code lookups.

Right now, when criterias.Path holds entries, the CCAM branch builds its "select * from ccam_actes where 1=1" command with AppClient.MainCnx.DBCreateCommand and sets its Connection to AppClient.MainCnx.DBClient. The method already receives a cnx, and a comment there admits the query runs on the main connection even when another one is passed. Any caller using a secondary or per-tenant connection therefore gets CCAM rows from the wrong source. The CIM10 diagnosis branches in the related code have the same fault, both the CodeDiag LoadTable call and the Value1/Value2 between query. I'm switching those to cnx as well so the lookups behave alike.

The fix is to create the command and set its connection from cnx, and to drop the stale comment. Adding a fallback to MainCnx makes no sense, because cnx is what the caller chose. The Path loop builds the WHERE clause on that same command, and any parameters it adds probably need to come from cnx too. I still need to check that. A test should pass a non-main connection holding distinct ccam_actes data and assert the rows come from it.